The service hosts in network mode do nothing when they replace service credentials: the `ReplaceServiceCredentials` hook is empty. Hosts opened as a Windows service on the network should get the credential setup that network mode needs, so that clients on the network can call the gateway.

Right now `ReplaceServiceCredentials` in this service host has an empty body. Whatever credential configuration network-mode hosting needs never happens, so the host opens with default WCF credentials. A sibling host in the same namespace has the same empty hook. I don't want to copy the credential logic into each host. Instead I'll call one shared entry point, `NetworkModeServiceCredentials.ConfigureServiceHost(this)`, from the LibraryAccess namespace in both places. That needs one extra using directive.

I still need to check the shared helper and how it handles cloud mode, where `ApplicationContext.IsWindowsService` is false. The example program runs both network and cloud modes through these factories. I also need to confirm where in host construction the hook runs, so the credentials are in place before `Open`. Tests should open a `HuxleyServiceHostFactory` gateway host and confirm that a call with network headers returns the right company file. They should also confirm that a mismatched product version still faults with `HuxleyVersionException`.